Registry pattern collection returns wrong results. Keys whose path differs only in letter case from the pattern's literal prefix are dropped. Children directly under the root key are compared against the wrong path. When a base key has a subpath, the search can start from the wrong key. Matching should ignore case, as Windows registry paths do, and start from the right root.

When the probe picks a root key to walk, it takes `regHiveKey ?? regOpenKey`. Whenever the hive exists, that expression returns the hive. A subpath that was given is then ignored, and the "subpath could not be opened, return one empty-key item" branch can never fire. I want the choice to depend on `hiveKey.Item2` rather than on which key happens to be non-null. I still need to confirm what `Item2` carries, probably the subpath part, so the selection matches the comment above it.

The pruning step has two problems. First, it builds `compareString` by testing `GetKeyName(key.Name) == key.Name` to detect the root. I expect a root child's relative name to be empty, so the test should be against `string.Empty`. Second, `StartsWith(regexPath.Constant)` is case-sensitive, while the pattern match it guards ignores case. I'll use `StringComparison.OrdinalIgnoreCase` and update the comment. In a related change, the QWord type now maps to int64 instead of string.

Tests should cover a constant prefix written in different case from the real key, children directly under the root, a base key with an unopenable subpath returning the single empty-key item, and a QWord value typed as int64.